Comments in the command classes still point at internal reference documents such as FILLETRAD.md, FILLMODE.md, goal/part_5_driver.md sections and CAD_Reference_Working source files. Readers of the code cannot open these, and the pointers will go stale. Strip these references so the comments describe behaviour on their own. Runtime behaviour stays the same.

Right now FilletradCommand has three comments that cite FILLETRAD.md: the one above the prompt assignment in Start, the one on the bare-ENTER branch that returns OnEnter, and the one in ReportCurrent about not writing to settings. The text of each comment is still useful without the citation. It gives the prompt wording, says that an empty ENTER reports status, and says that settings stay untouched. So I keep those descriptions and drop only the file references. I considered rewording or removing the comments outright, but that loses the behavioural notes, which are the part worth keeping.

Other command files carry the same kind of citation. Among them are FILLMODE.md, goal/part_5_driver.md sections and CAD_Reference_Working or ACAD source notes, in FillmodeCommand, the screensize option list and SdiCommand. Those need the same cleanup so that nothing dangling is left anywhere. The change is comments only. Prompt strings, Msg output and return values stay identical, so no test change is needed. Existing prompt and ReportCurrent tests should keep passing.